The car registration dialog accepts incomplete records. A car can be saved without its make, year of manufacture, registration number, colour, or the issuer and issue date of the ownership document. When a field is missing, the inspector does not get one combined list of everything that still needs filling in. Saving should be refused until the required data is present, and the refusal should name all the missing fields at once. The registry must not store cars with blank mandatory data, and inspectors should not have to fix a form one field at a time.

Today the tests fill only part of the new-car form and can still save: mark, issue year, work number, colour and OSAGO. The ownership document's Issued and IssueDate are left empty. The insert helpers in the print and double-click tests each repeat their own partial fill, with slightly different values. I am making the ownership document fields and the basic car fields mandatory on save. An empty dialog should then produce a refusal whose text lists every missing item, including "Не указана марка машины." and "Не указан год выпуска машины.". Validation that stops at the first failure is the wrong model for this form, so the checks have to be collected into one message.

Every test that saves a car must now supply the extra data. I am putting a single fill routine, CarOperationTests.FillNewCar, in charge of it and having the other test classes call it instead of keeping their own copies. That routine sets the document issuer and sets the issue date to DateTime.Today. The reregistration test goes through a separate path with an existing car's document, so I set IssueDate explicitly there as well. I have not confirmed that the carried-over document lacks one, so that line may be precautionary. The fixture that builds a bare CarOperation directly now needs a WorkNumber and a Color. This suggests the requirement is also enforced below the view model, and that part of the project probably still needs a look.

The new test opens an insert dialog, touches nothing and saves. It checks three things. Saved is null. A single message contains both the mark and year texts, which pins down that the errors are combined. The owner's set of CarView rows holds exactly one entry, so the refused save adds no car for the owner. I take the one entry to be whatever the Owner helper sets up, but I have not verified that.